Each livestock schema class checks its specification method against its own enum type: some use TalbeVioSpecificationMethodEnum.ByStockClass, others StockSpecificationMethodEnum.SpecifyAnimalNumbers. The dairy goat class should test monthly-stock-reconciliation entry the same way as the other stock types, so its milking-mob and breeding checks run consistently.

In the dairy goat class, both the milking-mob count and ValidateBreedingRequiredAttributes fire only when SpecificationMethod equals TalbeVioSpecificationMethodEnum.ByStockClass. The other stock classes are moving to a single shared enum whose member for this case is SpecificationMethodEnum.MonthlyStockRec. I think the SpecificationMethod property on this class takes on the shared type as well, which is why the old comparisons need updating. I swap each comparison to MonthlyStockRec and leave the logic inside the branches alone. That includes the ReplacementRate bounds check of below 5 or above 100. Keeping a per-class enum and mapping between the types would spread the inconsistency I want to remove.

Edge case: XML files that were serialised with the old enum values may not deserialise cleanly, so the generated schema types need a look. Other references to the retired enums elsewhere should be found and updated too. Tests should pin two things. First, with MonthlyStockRec and an out-of-range ReplacementRate, an error is raised. Second, with any other method, the breeding checks are skipped.